When the stored history database folder setting is empty or malformed, working out a monthly database path throws an exception. Generating a report for another month then fails. The app should instead treat such a database as not found, so the user can carry on and fix the setting.

Two methods build the path of a month's channels and GOES database. Each calls Path.GetFullPath on Properties.Settings.Default.HistoryDatabaseFolder and then appends the MMyy subfolder and file name. GetFullPath throws on an empty or malformed string, and both methods hand it the stored setting exactly as it is. An empty HistoryDatabaseFolder therefore raises an exception when the report form switches months, when it should just show a path that does not exist. The database panel is getting a FullPath helper. It returns the path as given when GetFullPath throws, and the options page and the report form's initial filename already use it. Reusing that helper here keeps the behaviour consistent and avoids scattering try/catch blocks.

With an empty folder, the result becomes a relative "\MMyy\..." path. Probably no such file exists there, and that is the intended "no database" outcome. A test should set HistoryDatabaseFolder to "", move the report month, and assert that the displayed filename does not exist and that nothing throws.